An EthernetPort built with the hostname-and-port constructor cannot be read from, because its read buffer is never set up. A failed asynchronous write is also not reported through the port's error event, so callers cannot react to a dropped connection. Both constructors should produce a port that can read, and failed writes should raise the error event.

The hostname/port constructor only sets Hostname and Port, and its comment says the buffers stay unset unless the parameterless constructor runs. The write path later sizes its receive buffer from ReadBufferSize, which probably depends on _readBuffer, so that path likely fails for ports built this way. I will allocate a 4096-byte _readBuffer in that constructor and update the comment: the read buffer is set, while NewLine and the write buffer stay unset. I am not chaining to the parameterless constructor, because I do not want to pull in NewLine or the write buffer here.

Today, BeginWrite hands ParseDataSent in as the callback. Nothing there turns an EndWrite failure into an error event. I will wrap the callback. It captures BaseStream in a local, so that EndWrite runs on the stream that began the write. If EndWrite throws, the wrapper raises OnErrorReceived with EthernetErrorReceivedEventArgs(tag, buffer). Any exception from a handler is swallowed so it cannot escape the I/O callback. On success the wrapper forwards to ParseDataSent. I still need to check whether ParseDataSent calls EndWrite itself. If it does, a second call on the same result would probably throw, and that must be removed. A test should cover two things: reading from a port built with hostname and port, and a write to a closed connection, which should raise ErrorReceived rather than DataSent.